Several public names across the race code are misspelled: Finaltion on the scene lifecycle, GetEquipedStrengthUserInfo on the car data, and a few related members. They read badly and are easy to mistype. Spell them correctly everywhere, with no change in behaviour.

In this file, the code that leaves a race saves the account and then calls Scene's Finaltion. Elsewhere it asks the car for GetEquipedStrengthUserInfo to rebuild the strength effect. Both are misspelled public API. Finaltion is part of the SceneNode interface, so every implementer has to be renamed along with it, and so do the same-named methods on Scene, the kart role and the skill class. The same goes for every caller of the strength lookup. I rename the members themselves, to Finalization and GetEquippedStrengthUserInfo, and update each call site. I don't keep the old names as forwarding aliases, because that would leave two spellings alive.

Order and logic stay exactly as they are. Account.Save still runs before Finalization, and the strength fallback still runs only when strengthTemplate is null. Other fixes go with this: startConditions, GetActuallyNumber and DeattachTo. Any scene or editor references that name these members by string probably need a look too. A build that compiles cleanly is the main check, plus a quick race exit to confirm teardown still runs.